The input-row tests currently build the view through a private subclass that calls the protected base constructor. No host program ever makes the view that way, so the tests check the placeholder of Parametr, the solver's INPUT row, and the replay and save of user inputs on an object set up differently from real use. The tests should open their generated project in an editor created the way a host creates one: from the program folder and the shipped INI, with the Czech dictionary language. Then a pass means the real startup path works too.

Right now UzivVstupTests declares a nested class View that derives from evriVanView and only exposes the protected parameterless constructor. OtevritProjekt writes an enciphered project file into a temporary folder, news up a View, optionally loads a dictionary with a translation for "m", and opens the file. Radek and Vystup take that View, read the single editing input row, and read the DELKA output. So every test runs against a bare view that never went through the factory or read an INI file.

That is the gap. A host gets its editor from evriVanEditor.VytvoritObjekt, passing the folder of the program and the configuration INI, and whatever that call sets up never happens in these tests. The library also starts only from a folder that holds one of its host programs. The test output holds bradelix.exe, so the natural folder to pass is AppDomain.CurrentDomain.BaseDirectory. I have to make sure it ends with a directory separator before I use it as the executable path, because I can't be sure the base directory always carries one.

I could keep the subclass and just add an INI load to it. That would still be a private construction path that only tests use, and it would drift from what VytvoritObjekt does. Going through the factory with Path.Combine(m_exe, "Data", "INI", "vklCAD.ini") means the tests use the same entry point as a host. It also depends on the shipped INI being copied into the test output under Data\INI. I still need to check that the test project's build copies it there. If it doesn't, the factory will report errors and every test will fail in the helper.

So a small Editor helper builds a Chyby, calls VytvoritObjekt, and asserts that chyby.SeznamChyb is empty. A broken setup then fails right there with the reported errors, not later as a confusing mismatch in an input row. It then sets SlovnikVybranyJazyk to "CZ". The translation test relies on the dictionary language, and a host would pick one, so I set it explicitly rather than trust a default from the INI. OtevritProjekt keeps writing the same file and dictionary but returns an evriVanEditor. The three tests change only the declared type.

Radek and Vystup only call UzivVstupZiskatEditovaci and VratVystupniParametr, which live on evriVanView. I'll type their parameter as evriVanView so they don't depend on the editor type. The nested View class goes away, since nothing uses it anymore.

The tests should keep pinning the same behaviour, now on the host-made editor. A stored value "2.5" in "m" must come through the placeholder into a uiUzivVstupInput row. Changing the value must raise ZmenaHodnotyEvent exactly once, with the row itself as sender. With no stored value and "metre" as the translation of "m", the row must start at "mm" and the unit combo must give back the key, not the translated text. The empty-error assertion in Editor also checks on every run that the factory and the shipped INI work together from the test output folder.